When the application list file contains a line with only one token, just an abbreviation and no full name, loading throws and the whole list fails to load. Such a line should instead load as an application with an empty full name, and the remaining lines should still load.

Right now the loader trims each line, splits it on spaces and tabs, and calls NextNonEmpty twice. The first call reads FieldApplicationAbbreviation and the second reads the start of the full name into a StringBuilder. The existing comment already notes the problem. With a single token, the second read runs past the end of the array and throws, which aborts the whole load. Because the line is trimmed before splitting, one token should leave parseIndex at tokens.Length after the first read.

My plan is to check parseIndex < tokens.Length before the second read and start the name with String.Empty when nothing is left. I'm keeping the fix at this call site rather than adding a bounds check to NextNonEmpty. Other callers may depend on how that helper behaves now, and they still need a look. I'll also rewrite the comment so it describes the new behaviour.

I also need to check the reads that come after the name. The comment there says a value is always found, but that may not hold for a one-token line, so those reads may need the same guard. A test should load a file with a one-token line and confirm three things: that entry gets an empty name, later lines still load, and normal multi-token lines produce the same names as before.